The PCA scores plot has a context-menu action, Mark > Evenly Distributed Samples Only, and nothing currently checks that it marks the right samples. I want automated coverage showing that, with the min/max option chosen, it selects exactly the two lowest and two highest samples along PC1. Then a regression in the selection logic or its dialog wiring will be caught.

The test suite already drives the real application: it starts it, adds a matrix, runs PCA with the helpers, and reads results such as "scores". What is missing is a check of the evenly-distributed marking on the scores plot. The menu item and the matrix it reads are private fields on ChartBase, mnuContEvenlyDistributed and scoresMatrix. So I reach them by reflection instead of adding test hooks to production code. After ShowPlots opens "PCA Overview", there are probably several FlexScatterPlot instances. I pick the one whose scoresMatrix is non-null, since that should be the scores plot and not the loadings.

Clicking the item opens the modal frmEvenlyDistributedSamples dialog. I register App.OnDialog before PerformClick so that the handler checks rbtnMinMax and presses btnOK. The comment says the default is 2 min and 2 max samples of PC1. The expectation I compute from the returned scores is the first two and the last two of the 20 indices when ordered by column 0. I compare them as sorted sets against GetSelection()[0], because the order of the selection should not matter. Ties in PC1 are possible in principle but unlikely with Make(20, 1). The app is closed in finally, as in the neighbouring tests.